When a focused or empty control paints its rounded, half-transparent background, the GDI+ path and border pen made on each paint are never released. Repeated repaints therefore leak graphics handles. Every paint should free what it creates, while the drawing looks exactly the same as now.

The paint handler builds a GraphicsPath from GetRoundedRectanglePath with roundRadius 4. It fills that path with a SolidBrush that is already inside a using block. It then creates a new Pen in FocusBorderColor or NoTextBackground, at NoTextBorderWidth, to draw the border. Neither the path nor the pen is ever disposed. Both wrap native GDI+ objects, so every repaint leaves them to the finalizer, and paints happen often. The fix is to give both objects using scopes. I stack the path's using directly over the existing brush using, so the nesting stays shallow. The pen goes in its own using inside the brush block. Disposal then also happens if FillPath or DrawPath throws.

Colors, width, radius and paint order do not change. The related rich edit extension gets the same treatment: a try/finally makes sure both updates are always closed. A rendering test can compare a pixel snapshot before and after the change. A leak check can repaint many times and confirm that the process's GDI object count does not keep climbing.